The local-sink mixing path in AudioEngine keeps one shared stereo scratch buffer on the engine instance. If two sink callbacks run at once on different audio threads, they can overwrite each other's samples or swap buffers mid-mix. Each callback needs private scratch memory so concurrent output stays clean.

Right now the code frames the callback count by outputChannels and works out stereoSamples. If _localSinkStereoTemp is shorter than that, it replaces the buffer with a larger one. Then, for each matched player, it clears the buffer and mixes into it before routing. The field belongs to the instance and is initialised to Array.Empty. A second audio thread calling the same method can grow the array or clear it while the first thread is still writing stereo samples into it. That corrupts audio, or the two threads end up with mismatched buffer lengths. A lock would serialise the real-time callbacks, which I don't want on an audio path.

So I make the field a [ThreadStatic] static float[]?. Each thread lazily gets its own buffer, and steady-state callbacks still don't allocate. A ThreadStatic initialiser only runs on one thread, so I drop it. The grow check then also has to treat null as "allocate". The local copy needs a null-forgiving operator, because the flow analysis can't see that the earlier block already filled the field. A test should run two sink callbacks concurrently with different channel counts and confirm that neither output picks up the other's samples.